Two behaviours of the sorted collection view have no tests. Calling Clear on the view should empty its underlying source collection, and switching an already-sorted view to no sorting should show the source's own order and raise a Reset notification. Bindings depend on both, and nothing guards them today.

The test class covers sorted views and trackers. It does not check two paths. The first is that Clear on a SortedObservableCollection acts on the source ObservableCollection rather than only on the view's own items. The second is that setting Sorting to a NoSort comparer on a view that was sorted tells listeners about the reordering. I still need to look at how the class handles both, but either would break bound UIs silently. One test that exercises the path all the way through is better than a check on internal state.

For the first, I build a NoSort view over two items, clear it, and assert the source is empty. I then add an item to the source and check that the view picks it up, which shows it is still subscribed after the clear. For the second, I insert a new item at the front of the source, wrap it in an ascending view, record every CollectionChanged action, and switch to NoSort. The view should read "d,c" in source order, and the recorded actions should include Reset. I assert Contains rather than an exact sequence, so the test does not depend on any extra events.